The only test of the GIS GMP charge register checks that it opens from the main menu, lists the charges of the period and refuses an empty start date. Nothing checks that the register actually sends a charge. That is its main job, so a break there would go unnoticed. Add a test that stores a charge, selects it in the register opened from the main menu and runs the "Отправить начисление" command. It should then check that the charge is marked as sent and that the outgoing export carries the charge's amount.

The test class has one fact today. It inserts a GISGMPCharge row for today with Person_Id 1, UIN 77000100000000000901 and amount 150000, with ChangeStatus '1'. It then creates a MainForm, sets it as MdiManager.MainForm and clicks the first item of the first main menu drop-down. It finds the single open RegisterGISGMPChargeDataWinForm and checks the MDI parent, the listed UINs and the empty-date message. The insert, the form setup and the teardown in finally are all written inline in that one method.

A second fact needs the same stored charge and the same register opened from the menu. I will pull both into helpers rather than copy them. StoreCharge takes the UIN, so the two tests use different rows (…0901 and …0902) and cannot interfere if the table is not cleared between them. OnRegister keeps the try/finally that closes the main form and resets MdiManager.MainForm, and hands the register and its view model to a callback. The first test moves into that callback unchanged, except that it compares the MDI parent against MdiManager.MainForm, because the local main variable is now inside the helper.

Sending probably needs more on the charge than the register listing does. The payer identifier is likely required by the export, so the stored row now includes UnifiedPayerIdentifier '10100000000004512345678643'. Both tests get it, which does no harm to the existing one. Whether the send code needs further columns is worth a look when the test first runs.

To send, I go through the UI path a user takes. I make the charge current in DataCollection, picking it by BillSupplierBillID from SourceCollection as GISGMPChargeView, because other rows from the period may be present. Then I run the "Отправить начисление" command from the view model's Bars. I would rather not reach for a named property or the underlying service, since the point is to prove the command is wired into the register's toolbar. Commands can sit inside a MyGroupCommand, so a small recursive Command helper searches each command's caption and then the Commands of any group, and returns the first match. If nothing matches it returns null, and the test fails at Execute with a null reference. That is crude but plain enough for a missing command. Adding System.Collections.Generic and the UI.Common.ViewModels namespace for MyCommand and MyGroupCommand follows from this.

One edge case is that the send may report through the message box hook. That only records into _gisGmp.Messages, which the constructor already clears, so it will not block the test.

The assertions run after OnRegister returns, so the form is closed by then and the effects are durable. IsSended for row …0902 must read back as 1L through _gisGmp.Scalar; the exact type depends on the database provider and may need adjusting. The held ExportCharges request for SupplierBillID …0902, fetched with _gisGmp.Held, must contain TotalAmount="150000". That pins down both the database state change and that the stored amount reaches the outgoing document without conversion.